The map screen's job, depot and fuel station pins only show up once the screen's appear callback runs, so the tests call that callback by hand. That is not how the app shows screens. The pins should be on the map as soon as its view loads.

Today the map tests load `controller.View`, find the `MKMapView`, and then call `controller.ViewDidAppear(false)` themselves before checking the annotations. Calling a lifecycle override directly skips the order UIKit really uses, so the tests can pass while the real flow is broken. Elsewhere I am replacing these hand calls with pushing the controller onto a navigation controller that is on screen, so the real ViewWillAppear and ViewDidAppear run. For the map I would rather not depend on appearing at all. What goes on the map comes from the session and map settings, so `MapViewController` should probably add its annotations when the view loads. I need to check that nothing else in its appear path is still needed for these results.

The tests then only load the view and assert right away. The first pins down exactly the `JobAnnotation`s for J1 and J2. The second, after `settings.Retrieve`, expects one job pin, the `DepotAnnotation` with id D1, and one fuel station pin. If the controller also adds annotations when it appears, I need to check that appearing later does not add them twice.